When a supplier has both a Supplier-type comparative analysis item and a Line-type item for the same awarded line, that supplier is counted twice for that line. Each supplier should count at most once per awarded line, so the line results stay correct.

For each awarded line, `itemsSupplier` collects the items from `map` that apply to it. That means Line-type items whose `LineIdentifier` matches `awardedLine.Identifier`, plus Supplier-type items with a null `LineIdentifier`, which select every line of their supplier. If one supplier has both kinds of item, both pass the filter. The loop that follows then handles that supplier twice for the same line. Whatever it builds or counts per item comes out doubled.

The simplest fix is to group the filtered sequence by `SupplierCode` and keep the first item of each group. The loop stays as it is, and it now sees each supplier once. Which item survives depends on the order of `map`. That only matters if the loop reads fields other than the supplier code, so the loop body probably still needs a check to make sure either item is fine there. One more thing to confirm is whether a null `SupplierCode` should form its own group.

A test should give a supplier both a Supplier-type item and a matching Line-type item. It should then assert that the supplier is processed only once for that line, while other lines and other suppliers are unaffected.